In the IntelliPhp prediction loop, the value returned by `prediction.AsSnippet` lands in a local called `result1`. The name says nothing about what it holds, and it reads like a sibling of the `result` list that items are added to. That makes the loop harder to follow and invites mix-ups. I want the local to carry a descriptive name, with no change to how completions are validated, built or enabled.

Inside the loop over `sortedFilteredPredictionsList`, each prediction is turned into a snippet via `AsSnippet(out var placeholders)`, and the result is stored as `result1`. That local is then used in several places. `GetPlainText(false)` feeds the `SimplePredictionValidator`. `GetTexMateSnippet()` builds the `ComposeItem` when `placeholders > 0`, and `GetPlainText(false)` builds it otherwise. `GetPlainText(false)` is used again inside the `EnablePredicate` lambda for the prefix check. Meanwhile `result` is the output collection that gets `result.Add(item)`. Having `result` and `result1` side by side suggests they are related, when one is a snippet and the other a list of compose items.

The fix is purely a rename to `snippet`, which matches both the method that produces it and the `GetTexMateSnippet` call on it. I'm choosing a rename and leaving the repeated `GetPlainText(false)` calls alone. Caching that text would be a small behavioural reshuffle, which is out of scope for a naming cleanup. The lambda captures the local, so every reference has to change together, including the one inside `EnablePredicate`. Otherwise it would fail to compile or, worse, bind to something else.

`snippet` doesn't clash with anything visible in the loop. I should still check that nothing in the enclosing method already uses that name. No test needs to change. The existing completion tests, if any, should pass unchanged, since validation, the confidence score, the `$` escaping and the predicate logic are untouched.